Posting a cash journal (kassekladde) to the ledger produces wrong entries in several cases. A line with no exchange rate gets zero base-currency amounts. A line with VAT but no net amount gets an extra VAT entry on top of the gross. Lines posted to an account kept in another foreign currency are converted from the wrong amount. Supplier lines tag the customer object with the document type, and that type carries over to later payments. A failure while loading the journal also escapes error handling. Postings should be correct and consistent.

Right now, when a line's Kurs cell is empty, `decimal.TryParse` fails and sets `d_Kurs` to 0, not to the 100 it was initialised with. The comment already admits that such a line ends with BelobRV and NettoRV of 0 unless those columns are filled. A missing rate should mean the standard rate of 100. So I set `d_Kurs` back to 100 when the parse fails. A cell that really holds "0" still parses as 0, and the Kurs case is now the exception to the note that a failed parse gives 0. Also, `try` opens only after `FinanceTransActions`, the debtor and creditor objects and `GetKladde_on_id` have run. An exception while loading the journal therefore bypasses whatever the catch does, which is probably rollback and tracking cleanup; I still need to check that. I move the `try` up to just after `StartTracking()` so the whole setup is inside it.

After `Nettopost`, both places that post VAT reuse `_transActions` and fire whenever `Moms != 0`. When `Netto` is 0, the amount already posted is the gross, so a second VAT entry counts the VAT twice. The guard becomes `Netto != 0 && Moms != 0`. The branch that picks gross or net for the first entry sits earlier in the method, and I should confirm that it really posts the gross when Netto is 0. The new comment relies on that.

In the branch where the line currency differs from the account currency and the account is not in the standard currency, `fBelobVAL` starts from `Belob`. That is an amount in `d_Valuta`, but it is divided by the account's rate as if it were in the base currency. Only the base amount `BelobRV` can be converted correctly with `get_currency_rate(accValuta, ...)`, so `fBelobVAL` starts from `BelobRV`. `fBelobRV` stays `BelobRV`, and a rate of 0 still throws and rolls back, as the comment says.

The doc_type handling has two faults. In the supplier switch, the "invoice" and "credit note" cases assign `_deb_trans.doc_type`, so `_kre_trans.doc_type` is never set in this method. I change those cases to set `_kre_trans`. In both switches, "deposit" and "payout" leave doc_type alone, so an earlier invoice's 4 or credit note's 5 sticks to the next payment line. For these two types I reset `_transActions` and the debtor or creditor object to the defaults of a freshly built instance. I don't hard-code a number, because I don't want to assume what the class default is, and a new instance follows whatever default those types declare. I could instead re-create the objects for each line, but they are built once for the whole call and other state on them may be meant to carry over, so I'd rather reset only the field. Other types that set nothing still inherit the previous value, and the comments should say that plainly.

No other file changes. I should still check that nothing downstream reads `_deb_trans.doc_type` while expecting the supplier value to have been written there.

Tests should cover these cases:
- A line with an empty Kurs gives base amounts at rate 100.
- A line with "0" as Kurs behaves as before.
- A line with Netto 0 and non-zero Moms gives exactly one entry.
- A line with both amounts non-zero still gives a net entry and a VAT entry.
- An account in a third currency gets BelobRV divided by its rate per 100.
- Supplier invoices and credit notes put 4 and 5 on the creditor post.
- An invoice followed by a deposit or payout line, for customers and for suppliers, leaves the payment with the default doc_type.
- A failing `GetKladde_on_id` is handled by the catch.